Structures larger than a kilobyte cannot be read back through the link's staging methods: the native scratch buffer behind GetPacketFromStagedData and FillPacketFromStagedData is fixed at 1024 bytes, even when the link is configured for bigger packets. Any packet the link accepts should round-trip intact. The sent and received counters can also lose counts when they are read and reset while traffic is flowing, and they should stay accurate.

The constructor allocates dataPtr with Marshal.AllocHGlobal(1024), and the staging methods use it as scratch space for PtrToStructure. The link can receive packets up to bufSize, so a structure larger than 1024 bytes goes past the end of that native block. That overruns unmanaged memory instead of failing cleanly. The fix is to size the block at bufSize, so it is always as large as any packet the receive loop can hand over. Allocating a fresh block per call sized to the structure would also work, but it adds an allocation on every staging call, and one buffer that matches the packet limit is simpler. The finalizer already frees it. The test should send a struct well over a kilobyte, for example an 8000-byte array with its last byte set. It should run through both GetPacketFromStagedData and FillPacketFromStagedData on a link with a larger buffer, probably through the size argument of the WithLink helper.

Separately, packagesReceived and packagesSent are incremented with ++ on the worker threads. GetPackagesReceived and GetPackagesSent read the counter into a local and then write zero in a second step. An increment that lands between those two steps is lost, and the ++ itself is not atomic. Interlocked.Increment on the workers and Interlocked.Exchange(ref …, 0) in the getters make both sides atomic, and the getters still return the count and reset it.